After a report screen's Process step triggers processing, the progress animation window can still be visible, or can show up late and keep spinning, when the test goes on to its next step. The progress window should be stopped and gone before Process returns, within a bounded wait, so later steps behave as they would for a user who waits for it.

Today Process records the open MDI children, invokes the form's non-public ProcessClick through reflection inside Run, and then looks for a new Rpt_Container among frmMain.MdiChildren to use as ReportWindow. Nothing waits for the FinDefTax.Animated progress form. It runs on its own thread, so it can still be visible when Process moves on. If it shows only after the screen has already stopped it, its LoadingCircle1 keeps spinning and the window never goes away. That makes the steps that follow race against it.

I add a short initial sleep so a late window has a chance to appear. Then I poll Application.OpenForms for any visible Animated form, with a 5-second deadline so a stuck window cannot hang the test. On each pass I set Active to False on each window's LoadingCircle1, which I reach through reflection as a property because it is probably not public, and then sleep briefly. A test should check that no visible Animated form remains once Process returns, and that Process still returns when the window never closes.